When a MIME header parameter uses RFC 2231 continuations with percent-encoding, a multi-byte character whose escapes are split across two sections is decoded wrongly. Each section is decoded separately and the results are concatenated. Merged parameter values such as non-ASCII attachment filenames should decode to the correct characters whatever the section boundaries are.

Right now the constructor calls Interpret once. When Merge accepts the next section (p2.Section is exactly one more than this.Section), it appends p2.Value to this.Value. Each section has already been decoded on its own. If a UTF-8 sequence like %C3%A9 is split so that %C3 ends one section and %A9 starts the next, each half fails or turns into replacement characters, and concatenating afterwards cannot repair that. The bytes have to be decoded together.

For a percent-encoded, unquoted parameter I will extend OriginValue instead and then call Interpret again, so the whole raw string is decoded in one pass. Plain or quoted continuations still join by Value, as they do now. If a plain section follows an encoded one, I escape its Value with Uri.EscapeDataString before appending it to OriginValue, which keeps its literal characters intact through decoding. I treat a null Value as empty. The comment in the constructor has to be updated too. Tests should cover a split multi-byte escape, mixed encoded and plain sections, a quoted continuation that keeps the old behaviour, and a non-consecutive section that is still rejected.